In the behavioral simulation of a multirate diagram aggregate, the array input is not processed per element inside the generated loop. Each iteration gets the whole array or a stale value instead of its own element. The loop should receive one element per iteration so the aggregate output is correct.

The aggregate is lowered into a loop, `aggregateLoop`, and its input wire is moved onto an input tunnel via `ReplaceInputTerminal`. That tunnel is created with an outer type of `inType.MakeArray()` and an inner type of `inType`, so an array comes in from outside and a scalar is wanted inside. The mode, though, is `TunnelMode.LastValue`, which is not an indexing mode for an input. It does not split the array into one element per iteration, so the declared array-to-element types and the tunnel's behavior disagree.

The fix is to create the tunnel with `TunnelMode.AutoIndexing`. Then iteration i sees element i, and the array length probably also drives the iteration count. That matches the types already declared. I don't need to touch the types or the terminal rewiring. Other terminals on this loop, such as the `rsr` outer terminal feeding the boolean array path, still need a look to make sure they index the same way. A test should feed a multi-element array and check that the per-element result reaches the output, including the empty-array case.